In the QuareTro.Services nesting code, three places carry the comment "PHASE 2: Fill in-house sheets first". That phase label no longer matches any phase structure a reader can follow, so it misleads. The comments should describe what the code does without the stale numbering.

Three optimization routines in this service each fill in-house sheets before anything else. The block starts with a check that inHouseSheets is not null and has a count above zero, then loops over each stock. Each block has a comment that labels it "PHASE 2". One comment also notes the preference for scrap. The code no longer presents a matching numbered sequence, so a reader may hunt for a Phase 1 or Phase 3, or assume an ordering contract the code doesn't enforce. I'll probably search the project for other PHASE labels before settling this.

The smallest honest fix is to drop the "PHASE 2:" prefix and keep the descriptive text, including "(Preference to scrap)" in the first routine. Renumbering all the phases would mean inventing a structure I would then have to keep up to date. This is comment-only, so behaviour, minimizeGaps handling, the minSafe logic and the OrderPartsAdaptive call all stay as they are. No test needs to change. A normal build and the existing tests are enough to confirm nothing shifted.